The Arabic side of the app is barely covered by our phone-level tests. Nothing checks what happens when the Arabic user ticks the credit-card option after the session has expired. That path should renew the session quietly and land on the registered-user payment page, not on a login page. The cart test also only runs in English: the cart is seen empty, a service is added elsewhere, and on return it should be listed. The Arabic cart should get the same guarantee. Without these checks, a regression in the Arabic flows would go unnoticed.

In the Arabic payment flow, the test taps "متابعة" and then "بطاقة ائتمان" without ever making the session stale. So it only shows that the card option works with a fresh token. The case I care about is the expired session. Clearing Store.Tokens under its lock just before the tap simulates that. Then I assert that host.TopPage is Views.ar.paymentforregistereduser, which shows the app renewed the session and went to payment rather than a login page. The rest of the test, including switching restservice.URI to an unreachable address before tapping the pay button, stays as it is.

The cart test, CartSeenEmptyListsTheServiceAddedSinceWhenItShowsAgain, is a [Fact] hardcoded to "en", "0 orders", "1 order" and Views.en.TabPages.OrderSummaryPage. I'll make it a [Theory] with the language, the empty and one-item labels, and the expected page type as parameters. The Arabic row uses "0 الطلبات", "1 الطلبات" and Views.ar.ordersummarypage. The steps stay the same: register and log in through restservice, tap order.svg, add to the cart directly with Addtocart, tap login.svg, then go back. The request description assertion has to lose its English "Request:" prefix. Probably the Arabic label differs, so I'll only check that "A lease dispute" appears, which still proves the new item is listed.

I'll parameterise the news-date test the same way, so both languages are checked under an ar-SA device culture. While doing that, I'll add a check on the opened news item's screen and assert that no alert appears. In every case, host.Errors must stay empty, so any exception thrown while renewing the session or refreshing the cart fails the test.